When a DHCP reservation is added on the router and the table is re-read, the only check today is whether the reservation appears. That counts a re-read table that has other unexpected changes as a success. An addition should count as successful only when the router's table is exactly the reviewed table plus one reservation of the requested MAC at the requested address.

In ManagedPortsHostReservationPlanner the removal case already has a strict check. It requires that the removed Id is gone from the re-read and that everything else in the before set equals the after set. Additions have no counterpart. I want a sibling predicate that takes the reviewed list, the re-read list, the MAC and the address. It should pass only when exactly one item in after is not in before, that item carries this HardwareAddress and Ipv4, and before plus that item, as a set, equals after. Checking only that a matching reservation exists would miss a table where another entry was dropped or changed.

This relies on record value equality for Contains and the hash set, so an entry whose fields were changed counts as both new and missing. Callers still need a look so they use this check before reporting success, probably with the new Unknown state when the check fails. Tests should cover a clean add, an add with an extra new entry, an add alongside a deleted entry, a wrong address, a wrong MAC, and no change at all.